The audit report view-models still live under the old SELRODEX.Belvitro namespaces, and their code refers to types in the Belvitro-named audit trail, user management, core utilities and repository namespaces. The rest of the product is being renamed to Kaluza, and the audit report code has to follow. When the renaming is done, the audit report base view-model should sit in the Kaluza namespaces. It should import from them and refer to the user entity through them. The library should build and behave as before, and the tests should reach it by the new names.

The audit report view-model base declares itself in SELRODEX.Belvitro.CFR.AuditReport.ViewModel. It imports the Report, View, Properties, AuditTrail and UserMgnt.ViewModels namespaces under the Belvitro root, plus Core.Utilities and three database repository namespaces. When it fills UsersList, it clears the collection so the ObservableCollection binding stays attached. It then calls UserRepository.GetAllUsers into an IReadOnlyList of SELRODEX.Belvitro.Entities.UserMgnt.User and wraps each entry in a UserViewModel. Once the referenced projects move to the Kaluza root, every one of those names stops resolving, so this file breaks even though its logic is correct.

The fix is a mechanical rename. I change the namespace declaration, each Belvitro using directive and the two fully qualified User references to Kaluza, and leave the behaviour alone. SELRODEX.MicroMvvm is not under the product root, so it stays as it is. The user type is fully qualified, probably to avoid a clash with another User name, so I keep the qualification and change only the root. A using alias would also work, but it would alter the style for no gain.

The sibling view-models, the report classes and the view interface need the same rename, and so do the test projects. At least two sibling view-models also call RawAuditRecordInterpreter.BuildFrom with a different named parameter, worker instead of viewInteraction, so I need to check what this base class passes there. The tests should pin that the view-models are reachable by their Kaluza names. They should also show that querying still returns the filtered records and user full names, and that an empty result reports the right category. Finally, the time-range validation messages and command enabling should remain as they were.